The code-built prefabs for the blocks, items, objects and particles carry needless noise. Every blank mesh child must be named "mesh", yet each caller passes that name by hand next to its tag, and its material ends up called "<prefab> mesh" rather than just after its prefab. The sweets are built through a kind-and-variant loop that only ever makes one variant. The placeholder particle systems come out with no start lifetime. I want these prefabs to state directly the names the scripts and scene look up, with each material named plainly and each particle system given a short nonzero lifetime.

Today the helper `Mesh(parent, name, tag, isSkinned, isExploding)` takes both a child name and a tag. Every call in this part of `Scene_Prefabs` passes "mesh" as the name, and the tag is "mesh" or the block's `meshTag`. The scripts find these children by that name, so the name argument is a choice nobody makes. Worse, a wrong value would silently break a lookup. The material is built by a local `Mat` helper that makes an empty `Material` and then sets its name, and it gets `PrefabOf(parent).name + " " + name`, which always ends in " mesh".

I'm reshaping `Mesh` in the shared part of the class to take only the tag. It will always create a child called "mesh" and name its material after the prefab alone. The `Mat` helper goes too. The material type already takes a name in its constructor, so `new Material("Bomb Timer")` says the same thing in one step. In this part, that means the bomb timer's material and the fly head's `myNormalMat` and `myStopMat` use the constructor directly. Every `Mesh` call drops its redundant "mesh" argument: the block meshes, the exit, the arrow, the spawn-animated props, the summoners and the simple childProps items. The hero side changes the same way, and that part's header comment needs to name this file correctly.

The sweets are built from `SweetKinds` plus a `SweetVariants` constant of 1, joined as kind + " " + n. That constant only hides the fact that the real names are fixed: "Candy 1", "Cookie 1", "Choco 1", "Cake 1". Those are the names Holder_Instantiator's Choose*Type methods use, and probably what the scene's candyBlock fields refer to. I'd rather list those four names outright, beside `SweetTypes` at matching indices. I'll keep two parallel arrays instead of pairing name and type in one record, because that matches how `SweetTypes` is already kept, and it keeps the edit small. The one risk is that the two arrays drift out of step, so the loop should keep indexing both by the same `i` over the names' length.

The particle helper sets `duration` and `loop` but leaves `startLifetime` at its default. That is probably zero on a blank system, so anything that waits on or scales by the particles' lifetime sees nothing. Setting it to 0.5f gives every placeholder a short, nonzero life without claiming any real look. I'm not sure which scripts read it. Before settling on the value, I should check the particle users to confirm half a second doesn't outlast the durations they are spawned with.

There are some edge cases. The block mesh keeps its non-"mesh" tag, so `Mesh(props, meshTag, false, true)` must still tag with `meshTag` and only hard-code the name. `Props_Child_Collider.myMesh` and the skinned hero mesh still get the same renderer types as before. The material names change from "X mesh" to "X". If any code compares material names, it needs a look, though I expect nothing here depends on the suffix.

A test should pin down a few things. Each built prefab's mesh child is named "mesh" and carries the expected tag, whether "mesh" or the block's tag. Its material is named exactly after its prefab. The pool holds the four sweet prefabs under their listed names with the matching `ItemType`. The fly head's two materials and the bomb timer keep their names. A freshly made particle system has a start lifetime of 0.5 and the requested duration and loop flag.